The WSDostawa web service proxy in Zwrotnica no longer matches the service contract. The ID-only type still expects a Name, and MinLogicInput still sends a ContractorId where the service now wants a decimal Minimum alongside Value. Calls to the minimum-check logic can't pass the right data until the proxy classes are brought back in line with the current service.

Today the reference classes in SelroTro.Zwrotnica.WSDostawaRef still reflect the older contract. The class holding idField also carries a nameField with a Name property. MinLogicInput serializes an int ContractorId next to a decimal Value in the selrotro.pl namespace. The service has probably changed so that the minimum is passed directly as a decimal instead of being looked up by contractor, and the ID type no longer carries a name. I'll update the proxy to match, dropping Name and replacing ContractorId with a decimal Minimum.

I prefer aligning the generated-style reference to the contract over hand-adding extra members, because XML serialization has to match the service exactly. Callers that set ContractorId or read Name will break and need a look. They will have to supply the minimum value themselves. A test should confirm MinLogicInput serializes Minimum and Value as decimals and that no Name element is emitted.